Winning stage 1-2 on the server pays only the stage's coins and experience. The stage's drop, a white 黄巾兵 card, is never put in the role's bag. The upgrade tutorial that follows needs that card as material, so the server must grant stage drops into the bag when a stage is won.

Today a reported win in the debug-driven fight test opens the next stage, pays coins and experience, spends stamina, sets the stars and leaves equipment such as the 铁飞镖 in AllEquipment. But no card from the stage's drops shows up in Bag. The upgrade guide picks the white 黄巾兵 as material, expects the hero to reach level 2 and then expects three cards in the bag. It can only work if the 1-2 win has put that card there. So the win handling probably has to read the stage's drop list and add cards to the bag, alongside the coin and experience payout and not as a separate step. Where the drop data lives still needs a look.

In WinsMoveTheProgressAndPayTheStage I update the comment to say the stage pays drops, with 1-2's card as the example. I add an assertion that Bag holds a card named 黄巾兵 with Quality 1. Checking both name and quality makes sure it really is the white card the tutorial uses. A check on name alone would not pin that down.